The shipped-data end-to-end test stops too early. It starts a new game from the title, gets through the opening story to the guild, picks the first quest with Natsu, and checks that the dungeon opens at its first room. Nothing after that point runs with the real shipped data. A solo run should go all the way: at least one battle, a treasure, a shop purchase, a bonfire rest, the floor master, the result and the bookshelf, and then back to the guild. It should finish without an exception and leave one memory lacryma saved. That is the path real players take, so it needs test coverage.

The test today builds the main scene from the title and starts a new game in slot 1. It goes through the story talk and the guild notices, opens character select, and chooses the first quest with Natsu. It finishes by checking that the current dungeon is QS_GATE, that Natsu is the only character, and that four DungeonRoomManager rooms are interactable. Any break later in the run, in battles, rewards, shops, bonfires, the floor master cut, the result, the rank count or the bookshelf, would pass unnoticed with the shipped data. I want to extend this same test instead of adding a new one, because all the setup up to the dungeon is already here. I'll rename the test so it says it runs a solo quest back to the guild.

The dungeon's room offers and battle outcomes are random, so the run needs a fixed seed. I'll seed CALBETECRandom and Unity's Random only after the dungeon is open. Seeding earlier would tie the outcome to however many draws the title and guild screens happen to make.

Scripting one exact sequence of rooms would be brittle, so I'll write a walker that behaves like a player screen by screen. On each step it looks at the last entry in CURRENT_SCREENs and handles what it finds in this order: a tutorial cancel, an open OK dialog, a battle, the reward screen, rest, the result (first its rank step, then the OK shortcut after the count finishes), the bookshelf's first memory slot, and then the cut screens for shop, bonfire, event answers and event continue. In the dungeon it chooses the first offered room of a kind not seen yet. A shop only counts as wanted when the lacryma can pay for the cheapest item, or the cheapest paid spell if the bag is full. A bonfire only counts as wanted when the hero is hurt. When nothing wanted is offered, it falls back to a fixed detour order that puts battles and events last. The loop stops after 200 steps, or on reaching the guild, or on any exception, so a stuck run fails the test instead of hanging it.

For battles I'll reuse the way BattleFlowTest plays a turn. Pick the hand's first damage card, or the first card if there is none. Press the input action for that card's slot, submit the action button, and fire the attack clip's Event_Effect and Event_NextAction by hand. If the battle screen is gone and the hero is not dead, count it as won. If a CUT screen is under the battle on the stack, it was the floor master.

Each thing is recorded only when its effect can be seen. A treasure counts only if the item count went up, because a full bag rejects the item and the screen then needs its close button pressed. A shop purchase counts only if the lacryma dropped by exactly the price and the total of items, spells and amulets went up. A bonfire counts only if the hero's HP rose. The rest is only taken while SelectCost is above zero; otherwise the cut is closed.

The test should check that FrameLoop.LastException is null, that every one of battle, treasure, shop, bonfire, floor master and result happened, that the screen stack is exactly GUILD, and that the playable character has exactly one memory lacryma. I still need to confirm that seed 1 gives a map that offers each room kind. If it doesn't, the wanted logic and detours handle a different layout, but the assertions will point to whichever kind was missing.